The MapTo130 mapping still writes every output element (SUM, NTE, F166, and the N1 and N4 fields) into the old edixml namespace URI. The target schema now defines these elements under a new edixml namespace URI. Consumers that validate or select by namespace will not match our output, and mixing the two URIs across the mapping classes would give documents that are partly in one namespace and partly in the other. All elements this mapping and its helper sequences produce should use the new URI, with the same local names and the same content as before.

Every element this class creates goes through core.CreateElement with a QName from core.CreateQName, and the namespace argument is a literal string repeated at each call. In MappingMapTo130 that covers the generic helpers CreateN1Field and CreateN4Field, the F166 step of the enumerator state machine, the SUM element built over seq73_join, and each NTE built over seq74_join. All of them pass the old edixml URI today. Nothing else about element identity depends on it, so the output differs from what the schema now expects only in namespace.

The cause is simply that the URI is hard-coded and not read from one place. The other mapping files repeat the same pattern: SBT, SRE, NTE, F1158, F93, F98_1, F1153, F66, F67, F3, and the elements built from a FieldNames table. Changing only this class would emit a SUM in the new namespace with children built elsewhere still in the old one. That is worse than leaving it alone, because the document would no longer match either version of the schema. The replacement therefore has to cover every CreateQName call in the mapping code that uses this URI, and I still need to search the files I am not editing by hand for any stragglers.

I am tempted to pull the URI into a single shared constant, since the helpers already repeat it. But this code follows a regular pattern where each yield carries its literal namespace. A constant would touch every file's structure and possibly how the files are maintained. For now I'll do a straight literal substitution, which keeps the shape of each state machine the same and is easy to check by searching for the old string. A search for the old URI across the project should come back empty afterwards, and I'll do that search as part of the same change.

While I'm at the top of this file, the using block pulls in Dalnezo.XmlDom, Dalnezo.Schema, and the math and dt aliases for Dalnezo.Functions.Math and Dalnezo.Functions.DateTime. Nothing in this class appears to use them. The core and user aliases stay. Another mapping file has the same leftover imports of Dalnezo.Schema and Dalnezo.Nodes. I'll drop these so the files import only what they reference, and rely on the build to tell me if one was actually needed.

Edge cases are few, because only the namespace argument changes. Ordering, the state transitions, and the point where the NTE enumerator opens after SUM is yielded all stay as they are. So does the disposal behaviour, where the enumerator is disposed and cleared. The CreateN1Field and CreateN4Field helpers still use core.First on the filtered segment, so a missing source field behaves exactly as it did. Similarly, F1158 and F98_1 elsewhere are still written without an existence check. Anything downstream that selects by the old URI, such as XPath, XSLT, or sample expected outputs, will break, and I should look for those in the project rather than assume there are none.

A test should run the mapping on a representative input and assert two things. Every output element, including the nested SUM children and each NTE with its F363 children, must carry the new namespace URI. No node may carry the old one. It should also check that local names and text values match the output from before, so the change is shown to be purely a namespace move. If expected-output fixtures exist, they need updating to the new URI in the same step.